Processors created by the connection registry are configured through the wrong native setter: both the canvas and the session receive the value from `settings.Flags` through `SetFlags`. Separately, asking a connection for its names returns the processor's messages. Both should use the intended native calls so processors start correctly configured and callers get actual names.

When the registry builds a processor, it creates a `NativeCanvas` or a `NativeSession` depending on whether `kind` is `NativeCallback.Session`. In both branches it passes `settings.Flags` to `SetFlags`. The native side probably expects that value through `SetPath` instead. The field name `Flags` is unclear for what it carries, but I'll leave it alone rather than rename settings in this change. The other setters, `SetLineWidth`/`SetLineCap` and `SetGapX`/`SetGapY` fed from `Inputs` and `Outputs`, stay as they are. Both branches need the same fix, because fixing only one would leave the two processor kinds configured differently.

`GetNames` appends `GetProcessor().GetMessages()` to `_names`, so callers get message text where they expect names. It should call the processor's `GetNames` instead, and I'll confirm the processor type exposes that member.

Tests should cover two things. A canvas and a session each receive the settings value via `SetPath`. `GetNames` returns the processor's names and none of its messages.